The progress code is hard to read in a few places. The campaign-tag dictionary sent to analytics has a misspelled name that says nothing about what it holds. The level-points lookup takes parameters named after the misspelled game fields, so the signature is confusing. The achievement getter also has a cast that adds nothing. Please tidy these names and remove the needless cast. Behaviour must not change: the stored keys, the analytics page and tags, and the returned progress values should all stay exactly as they are. This is part of a wider readability cleanup.

GetAchievementProgress currently returns _achievements[id].progress wrapped in an explicit (float) cast. Since the method already returns float, the cast only helps if progress has a type that does not convert to float on its own. Before I drop it, I need to confirm the field's declared type. If it is float or an integer type, the cast adds nothing. If it were double, removing it would break the build. The comment about throwing before Init is still true either way.

The analytics setup builds a Dictionary<string,string> named addDicionary. That name is misspelled and describes nothing. The dictionary holds the utm_campaign, utm_source and utm_medium tags, so I am renaming it campaignParams everywhere it appears, including the LogPage("test", ...) call. Both SAMSUNG_BADA and SAMSUNG_BADA_ALT fill in identical values, and any other platform passes null. Folding those two branches together would change the structure, so I am leaving them as they are and only renaming. In GetLevelPoints, the parameters curentLocationNumber and curentLevelNumber repeat the misspelled GameLogic field names. Plain location and level read better and hide nothing, since the zero-argument overload still passes GameLogic.curentLocationNumber and curentLevelNumber by position. C# callers could use named arguments, though, so I should search for any that spell out the old parameter names.

This is one part of a wider cleanup. Elsewhere the repeated ((InterfaceAPvDZ)InputManager.Interface) casts are being dropped, and a coin-shortfall variable called i becomes shortfall. Those files need their own check that InputManager.Interface is now typed so that those members resolve. None of this should change behaviour, so tests should pin the current outputs. GetLevelPoints should read the key "points_" + location + "_" + level and default to 0. The two Samsung platforms should log the page with the same three tags, and other platforms should log it with null. Achievement progress should come back unchanged.